Several preset shapes get the wrong geometry when their properties are built. An Ellipse, a Line, a DownArrowCallout and an EllipseRibbon each come out with another shape's paths and adjust values, so they draw wrongly and do not round-trip. The Line also has no connection sites, so connectors cannot attach to its ends. Each of these four shape types should get its own preset geometry. The Line should keep its straight path and gain one connection site at each end, pointing down at the start and up at the end.

The preset dispatch switches on AutoShapeType and hands the ShapeProperties to one builder per case. Four cases point at the wrong builder. Ellipse goes to BuildArcRingPreset, which by its name builds an arc ring, not an ellipse. Line goes to PresetGeometry准备Line. DownArrowCallout goes to BuildCornerAdjustPreset, and EllipseRibbon goes to BuildCurvedPathPreset. The builders run without complaint, so nothing fails. The shapes just come out wrong.

For Ellipse, DownArrowCallout and EllipseRibbon, I am pointing the cases at m_ds, m_dr and m_dt. Their names are unclear, so before relying on them I need to check that each one really builds the intended shape: an elliptical path for the ellipse, the downward callout arrow, and the curved ribbon. For Line, the straight connector's path already exists in ApplyLinePreset. I would rather not copy that path. Instead I am adding a small private static BuildLinePreset next to it. It calls ApplyLinePreset and then appends two ConnectionSite entries, one at the start pointing down and one at the end pointing up, using the ushort formula references the site constructor takes. This keeps the connector's own geometry unchanged while giving the Line shape the sites it needs.

Some things still need a look. The old targets (BuildArcRingPreset, PresetGeometry准备Line, BuildCornerAdjustPreset, BuildCurvedPathPreset) may still serve other cases, and if not they may now be dead. Other cases in this switch probably have similar mix-ups too. Tests should build each of the four presets and check their path and adjust-value counts against the expected shape. For Line, a test should also confirm that exactly two connection sites are added, in start-then-end order, on top of the path ApplyLinePreset produces.